The GraphicalView settings class no longer compiles. Its user-scoped properties (AxisHelperEnabled, ShowBoundingBox, OverviewBorderThickness, PersistOnLoad, ShowMarkers) mark themselves with a SettingKind member that the configuration enum no longer provides under that name. This is part of a wider effort to bring the GraphicalView control and neighbouring components back into line with the current shared APIs, so the control builds again. These properties should keep being treated as per-user settings, and their defaults and scopes should stay as they are.

Each of the five settings properties carries UserScopedSetting, DebuggerNonUserCode and a DefaultSettingValue. Each is also marked with SettingKind(Alrinor.Sprout.Configuration.SettingKind.User). The enum in Alrinor.Sprout.Configuration now names its per-user member UserSetting, so all five attribute arguments fail to resolve. The meaning is still "user setting", and only the identifier has moved. The same kind of drift shows up elsewhere in the GraphicalView code, where CameraMode.ProjectionBit, LightingBit and similar names are being changed to ViewModes, Lighting and so on.

I could add a User alias back into the enum so this file stays as it is. Other enums here do gain compatibility members for callers, for example Turn and Degree in the units enum and Menu in the interactivity enum. But this class lives in the same solution as the configuration types, so pointing it at the current name is simpler and does not grow the shared enum. The fix is to use SettingKind.UserSetting in all five places. I should grep for any other remaining SettingKind.User references in this control and in sibling settings classes, because they will break the same way.

The getters return fixed values: true, or 0 for the border thickness. These do not match the "false" and "3" default strings. I am not touching that here, and it is worth a separate look. A useful check is a compile of the GraphicalView project. A small reflection test could also assert that each of these properties reports SettingKind.UserSetting and keeps its UserScopedSetting attribute and its DefaultSettingValue string.